When the keypad setup page shows "actual frequency" and the drive then reports an address value in parameter 0x2864 (index 0), the page should switch to the address option and keep the value exactly as the drive reported it. Neither should be reset or rewritten. Otherwise a drive-side setting can be silently lost.

The keypad setup page (`KeypadCtrl`, opened as "PdIdKeypadSetup") has radio buttons for what the keypad shows, including `radioButtonActualFrequency` and `radioButtonAddress`. Both are tied to parameter 0x2864, index 0. My worry is that when the page is on actual frequency and an address-style value such as 0x29150000 arrives from the drive, the page may ignore it or write its own selection back. That would overwrite what the drive reported. I still need to check how the control maps incoming values and whether selecting a radio button triggers a write.

The test needs to pin down two things. First, the page starts on actual frequency. Second, after the drive writes 0x29150000, the address button becomes checked and reading 0x2864 back still gives 0x29150000. Checking the radio state alone would miss a silent rewrite, so the read-back matters. I'll use `Ui.Until` for the asynchronous UI update, and reset the parameter to 0 in a finally block so other tests start from a known state.